CPYEmployeeseftbankClass implements IBBDataObject but does not provide the interface's default indexed property, which gets and sets a field by constant. The class should expose that indexer through IBBDataObject, so callers can read and write fields through the COM interface as the type library defines it.

Right now CPYEmployeeseftbankClass lists IBBDataObject among its interfaces. Its body starts with the placeholder slots, Missing7 through Missing42, which hold consecutive DispIds so later members stay at the slot offsets the native interface expects. What it lacks is the indexed property this[int lFieldConstant] from IBBDataObject. The class therefore does not carry the interface's default member at DispId 0, the member through which a field is read or written by its constant. The same gap shows up in the other coclass wrappers that implement IBBDataObject, so I am adding the same declaration to each of them.

I will declare the indexer as an explicit IBBDataObject implementation with DispId(0). It stays extern, with InternalCall getter and setter, like the other members of this COM-imported wrapper. Making it explicit keeps it off the class's public surface and avoids clashing with the class's own interfaces. It is a property and not a method, so it should not disturb the placeholder ordering. I still need to check that the class interface has no other DispId 0 member that conflicts. A test should get and set a field through the IBBDataObject indexer on an instance and check the value round-trips.